The Mapbox map-event listener bindings name the assembly "QuavaVo.Binding.Android" in their Register attributes. The binding assembly is now named MapboxMaps.Binding.Android, so callbacks such as OnCameraChanged cannot find their invoker handlers. Java-to-.NET dispatch should work again under the new assembly name.

The Register attribute on IOnCameraChangeListener.OnCameraChanged carries three strings: the Java method name, the JNI signature taking CameraChangedEventData and returning void, and a connector string. The connector names the handler method, the invoker type IOnCameraChangeListenerInvoker, and an assembly, which today is "QuavaVo.Binding.Android". The runtime resolves the handler by that type-and-assembly text when Java calls onCameraChanged. If the assembly now builds as MapboxMaps.Binding.Android, the lookup probably fails and the callback never reaches managed code.

The fix is to change only the assembly part of the connector to MapboxMaps.Binding.Android. The method name, JNI descriptor and handler name stay exactly as they are, because they must still match the invoker. The same stale name appears in the other listener interfaces: map idle, map loaded, map load error, source added, removed and data loaded, and style loaded, data loaded and image unused. All of them need the same edit, and I should search the project for any remaining "QuavaVo" text. A test should register a camera-change listener on a real map and check that OnCameraChanged fires with non-null event data.